Some methods in TrialData are harder to read than they need to be. GetCode compares against a cryptically named local, and the two overall-result methods store a value in a temporary only to return it straight away. Tidy these so they read clearly, with identical behaviour.

GetCode casts both Rating values to int and returns "&trialbetter>" when the rating is below the expected one, "&trialworse>" when it is above, and "&trialnormal>" otherwise. The expected value sits in a local called `ev`, which says nothing about what it holds. I'll rename it `expected` to match the parameter's meaning and leave the comparisons and the returned strings exactly as they are. GetOverallResult and GetExpOverallResult each compute the positive average (guarded when numberPos is 0) plus totalNeg into `overallResult` and then return it on the next line. That temporary adds nothing, so I'll return the expression directly.

I'm deliberately not merging the two result methods into one shared helper. That would be a real restructuring and goes beyond a readability tidy. Nothing outside these methods should need to change. A test should confirm that GetCode gives the same code for ratings below, equal to and above the expected value. It should also confirm that both result methods still return 0 plus totalNeg when there are no positive results, and keep integer division otherwise.